Fruit grades and fruit sizes have no explicit display order. Today they can only be ordered by Id or Description, which does not match how the farm ranks them. Each grade and size should carry a sort order that can be sent over the wire, so clients show them in the intended sequence.

FruitGrade and FruitSize are protobuf-contract records with SkipConstructor = true. Each has only an Id at member 1 and a Description at member 2. There is nothing that encodes the intended sequence, so any list a consumer builds is sorted by Id or Description, or left in arrival order. I will add an int Order as ProtoMember(3) on both records. Appending a new field number keeps the existing wire layout intact. Because it is the last positional parameter, I give it a default of 0, so existing constructor calls still compile.

The main edge case is old payloads with no field 3. With SkipConstructor, the C# default is probably not applied, but an absent int deserialises to 0 anyway. Ties at 0 then need a stable fallback, probably Description or Id.

The same round of changes makes some bool properties on Cultivar and Customer nullable, so missing values read as null instead of false.

Whatever produces these lists still needs a look so it fills in Order. Anything that displays them should sort on Order. Tests should pin down that Order round-trips, and that a payload without field 3 reads back as 0.